The JSON wrapper model classes throw NotSupportedException whenever a wrapper is used through a base model reference. That includes base Equals, GetHashCode and ToString. Wrappers should still reject property access through their own type, but behave like ordinary base objects when handled as one.

Right now the wrapper's ConsolidatedStatus overrides a virtual base property with accessors that always throw. Because of virtual dispatch, any code holding a base-typed reference reaches the throwing accessor. This includes base-class members that read the property, such as Equals and GetHashCode. The existing comment admits this and leans on extra overrides to compensate. The other wrapper files have the same pattern, covering State, Protocol, Feature, PollingInterval, UrpfMode, Type, AdminState, ApplianceFormFactor and ServiceType. I'd rather fix the cause than keep patching every base member that might touch these properties. The fix is to hide the properties with new instead of override. Accessing the property through the wrapper type still throws. Through the base type, it falls back to the base storage, which is probably just the default value for a wrapper. The neighbouring property in this file already uses new, so this also makes the file consistent.

The outdated comments describing override behaviour have to go. The comments on JSON output via ToJson stay. I still need to check how serializers and reflection-based code treat a hidden property alongside the base one. A test should cast a wrapper to its base type and read the property and call Equals and GetHashCode without an exception. It should also confirm that reading the property through the wrapper type still throws NotSupportedException.